The repository tests in the chat area each build their own throwaway SQLite database and type in a CREATE TABLE statement for ResultTable or ScoreTable by hand. Those hand-written schemas only copy what the shipped database holds, so they can drift from it without anyone noticing. The tests would then pass against a shape the program never sees. The AnswerGrid tests do the same thing. These tests should run against a fresh copy of the real bundled database, with the real schema. Each test should still get its own file and stay apart from the others.

Right now RepositoryTests has a private UseNewDatabase helper. It makes a GUID-named .db file in the temp folder, opens a SQLiteConnection, runs whatever CREATE TABLE text the caller passes in, and points global::AiChat.ZenteViaContext.DatabaseFile at the new file. The stored-and-read-back test gives it a long ResultTable definition, and the score-replacement test gives it a ScoreTable definition. Two AnswerGrid tests repeat the same steps inline. So the schema is written down in four places, none of them checked against the bundled database the app actually opens. That is the problem: a renamed or added column in the real file would never show up in these tests.

I'll add a shared helper, TestDatabase.UseFreshCopy, in the Tests namespace. It copies the bundled database file from beside the test binaries into a new GUID-named temp file, sets ZenteViaContext.DatabaseFile, and returns the path. I'm not keeping the per-test CREATE TABLE approach and just moving the strings into one place. A shared string would still be a hand copy of the schema. Copying the real file removes the drift instead of hiding it. Returning the path lets the PracticeInfo test open its own connection and insert a row into ResultTable, so it keeps only its INSERT and drops its CREATE. The GameHub test stops creating ScoreTable and just keeps the returned path.

Some things need care. The bundled file has to be copied into the test output folder, or File.Copy will fail. That deployment setting still needs a look. The copy might already hold rows in ResultTable or ScoreTable. The read-back and "replaced only by a better or faster" checks should therefore probably look for their own Username, Subject or Tag rather than count rows. That needs checking. DatabaseFile is static, so these tests still depend on staying in the "Database" collection. Once System.Data.SQLite and System.IO are no longer used in RepositoryTests, those usings can go.